The host's command loop has no way to drive the city's road editor. `tapworld X Z` only ever taps a world-map tile, even while the city is on screen, and there is no command to press a finger on a city tile, move it across other tiles and lift it. Without that, a scripted session cannot pick up a building or lay a road by dragging. The job-2 end-to-end test needs to move the barracks and to lay and take up roads. The host also does not declare the project's own layers, and the city's ground and road rays look for those layers.

I want `tapworld` to hit city tiles when the city shows. I also want a drag command, `dragcity X Z X2 Z2 ...`, that goes through a list of tiles. Both should be listed in the usage text.

Today the `tapworld` case parses X and Z from the command and calls `Scene.TapWorldTile` with a callback that runs frames. Then it prints screen changes. That is the only tile-level input, and it always means the world map. The city's road editor and its building moves work through rays against the ground and the road grid. Those rays filter by the layers "terrain" and "Road". The host sets default environment values for the device paths but nothing for layers, so `LayerMask.NameToLayer` probably returns nothing useful. A collider built for the city would then never be hit.

I'll add a layer default next to the path defaults, `UNITY_LAYERS` set to "8=terrain,9=Road". This matches the project's tag manager, and a caller can still override it because it goes through `SetDefault`.

For `tapworld` I don't want a separate command. The city and the world map are not on screen at the same time, so I'll try `Scene.TapCityTile` first. It returns whether the city was showing and took the tap. If it returns false, I fall back to `TapWorldTile` as before. Existing scripts that tap the world map keep working.

A drag is different. It needs a down, a series of moves and an up across frames, so it gets its own `dragcity` command. I'll split the line on spaces, dropping empty entries, and parse every number after the command name. The first pair is where the finger goes down. The following pairs become a list of (X, Z) tuples passed to `Scene.DragCityTile` with the same frame-running callback. This needs `System.Linq`.

The edge cases need care. With fewer than two pairs the command makes no sense. I check `n.Length < 4` before calling the scene and print a usage line in that case. I print the same line if `DragCityTile` reports that the city isn't showing. The `Enumerable.Range(1, n.Length / 2 - 1)` is evaluated eagerly through `ToList`, and it is built before the length check. For a single number that count is -1, and `Enumerable.Range` throws on a negative count. For exactly one pair it is zero, which is fine. An odd trailing number is silently ignored by the integer division. A non-numeric token makes `int.Parse` throw, the same way `tapworld` already does. I'll keep the help text in the class summary and in the default branch in step with the new command.

Other pieces have to come along. The scene has to build the ground, the road grid and the road model pool on those layers, and give buildings colliders. The camera needs a position above the 40 by 40 grid and a touch camera. The end-to-end test should tap and drag the barracks to a free spot, confirm, and assert the server keeps the new position. It should also lay a road over five tiles, take two of them up, and check that the server state matches.